The fast-select button rows on the left and right take their height from `_minMove`. That field is probably a movement threshold, not a layout size. Tuning that behaviour would then resize or break these buttons. The rows need a fixed height of their own.

Right now, in this compact-layout branch, `FastSelectButtonsLeft.RowDefinitions[2]` and every row of `FastSelectButtonsRight` taller than 5 get their height from `_minMove`. Judging by the name, `_minMove` is probably the minimum distance a pointer must travel before a drag counts, so using it here is an accidental reuse. Any change to that threshold would silently change the button row height. The sibling sizes in this same block (160, 60, 80) are plain literals. So I'll use a literal 50 in both places rather than add a new field, which matches the surrounding style.

The right-hand loop only touches rows taller than 5, presumably so thin spacer rows keep their size. That condition stays as it is. The other uses of `_minMove` in the window still need a look to confirm it only governs movement. A test should check that these rows come out at exactly 50 whatever `_minMove` is set to, and that rows of height 5 or less on the right are untouched.